The local array names in the enemy and player scripts are cryptic or misspelled (for example "TransFparentTrans" in EnemyCollider). They make the search code hard to read and review. I want clear, correctly spelled names throughout, with behaviour left exactly as it is.

In EnemyCollider, Awake and Start each collect the transforms under the enemy with GetComponentsInChildren<Transform> into an array called TransFparentTrans. They then loop over it looking for a child that has a Collider and is tagged "EnemyWeapon". Start repeats the search only if Thiscollider is still null. The name says nothing about what the array holds, and the same opaque name turns up in EnemyFollow. I'll call it childTransforms in both Awake and Start. The array holds this object's own transforms plus those of its children, so the name fits. I'm keeping this as a pure rename and not merging the duplicated search into a helper. That way the change stays easy to review, and the last-match-wins behaviour stays untouched.

Other scripts need the same cleanup. EnemyFollow's b becomes chainPosition and its unused assad goes. Controller_ gets fixes for GetAngle, startSmallPoint, isTouching and UpdateJoystick, and Manager's playerModle becomes playerModel. I should check whether any scene, animation event or other script refers to the renamed Controller_ methods by name. No behaviour test applies. Compiling, plus enemies still finding their weapon collider in play mode, is enough.